A static helper in the ElrorexPearl partial class is named EventArgs, the same name as the framework's System.EventArgs type. Inside the class, any bare EventArgs resolves to the helper, so raising OnPresetRecallWillReboot has to spell out System.EventArgs.Empty. This trips up readers and anyone adding handlers. The helper needs a name that says what it builds, and plain EventArgs should mean the framework type again.

Today the helper EventArgs(ElrorexEvent, long) builds a SPlusElrorexEventChangedEventArgs. For a null event it returns one with every string field empty. The events list loop calls it with a countdown of 0, and the single-event update path calls it with countdownTo(e). Because a method with that simple name sits in the class, it hides the System.EventArgs type, so the preset-recall path writes System.EventArgs.Empty in full. I rename the helper to EventChangedArgs, after the type it returns, and update both call sites. The reboot notification can then use EventArgs.Empty like ordinary C#. Fully qualifying every use of the framework type would also work, but it leaves the trap in place for the next person.

The method is internal static, so callers in other files of the assembly probably exist. I'll search the project for EventArgs( and update any remaining calls, since a missed one now fails to compile rather than misbehaving. Behaviour should not change. A test should check that EventChangedArgs(null, 0) still returns all-empty strings, that the numbered event args still reach OnEventStatusChanged, and that OnPresetRecallWillReboot still fires with EventArgs.Empty when reply.Result?.RebootRequired is true. The same cleanup pass also turns PollIntervalMs into a constant, drops Dispose, and builds the preview URL from the Api constant.